In VratiPopisDatotekaIzMape, the list of file names returned from a folder is held in a variable called pomListBox. The name suggests a list box control, but it is only a plain list of strings. A name that says what it holds is wanted, so readers are not misled.

VratiPopisDatotekaIzMape walks the files in Mapa and keeps only those whose Extension equals "." plus ext. It adds each one's name, stripped by Funkcije.BezEkstenzije, to a local List<String> and returns that list. If loading fails, it shows an error MessageBox and returns whatever has been collected. The local is called pomListBox, which is probably a leftover from when results went into a UI list box. Now it is just the return value, so I'm renaming it to ListaDatoteka. This matches the Croatian naming used in the method itself.

This is a rename inside one method. The declaration, the Add inside the extension check and the return all need to change together. The signature, the strict extension match and the error handling stay exactly as they are, so callers are unaffected. Related files are getting similar renames, such as Cof to BlockFeedrate and correction to dwell. No new test is needed. Existing behaviour should still be right: a folder with mixed extensions returns only the matching names, without extensions.